The translation settings view crashes when its state is partly unset, for example with no domain selected, no bilingual language checked, no bilingual mode chosen, or no stored translate path. Serializing the settings and loading the path should tolerate these missing values instead of throwing.

The method that builds the anonymous settings object dereferences several things that can be absent. `this.Domain.Name` throws if no domain is set. `DoubleLangs.Single(X => X.IsChecked)` throws when nothing is checked. `TmpDoubleLangEnum.Value` throws when the nullable has no value. Separately, `GetTranslatePath` passes whatever `GetDicStrsTableData("TranslatePath")` returns straight to `Directory.Exists` and `CreateDirectory`. An empty or missing entry makes `CreateDirectory` throw. I'll make each of these null-tolerant, using `?.`, `SingleOrDefault`, and `?.ToString()` on the nullable. Then a missing value just serializes as null. I'll skip directory creation when the path is null or empty.

I'm deliberately leaving `TranslateModes.Single` alone. A translate mode should always be checked, and it is probably better to keep failing loudly there. `SingleOrDefault` still throws if more than one bilingual language is checked, and that is fine. A test should build the view with `Domain` null, no checked `DoubleLangs`, and `TmpDoubleLangEnum` null, and assert that serializing succeeds. It should also assert that an empty stored path doesn't throw in `GetTranslatePath`.